The shared test scene builder gives the player prefab only the bare pieces: entity wrapper, signifier and label. Each test that needs a real fighter bolts on stamina, velocity, gravity direction, ground distance and input itself, so the same setup is copied across movement and camera tests and drifts between them. The scene should give every test a player prefab that already behaves like a fighter. Its level bounds should also not get in the way of queries cast from inside the level.

BuildScene in Program gives settings.PlayerPrefab a GameObjectEntity, a PlayerSignifier and a TextMeshPro, and nothing else. The movement tests add gravity direction (pointing down), ground distance, velocity and player input by hand. The camera test adds stamina and velocity by hand. I want the builder to add StaminaComponent, VelocityComponent, a GravityDirectionComponent set to float2(0, -1), GroundDistanceDataComponent and PlayerInputComponent once, so every test spawns a proper fighter. The prefab keeps its placeholder role, and the doc comment should say it now holds a fighter's component data.

Once ground distance is live on every spawned avatar, a ground probe cast from inside the level probably hits the LevelBounds BoxCollider2D before it reaches the floor on layer 8. I'd rather not change each query's layer mask. I'll put the bounds object on Unity's built-in "Ignore Raycast" layer 2, with a comment explaining why. The ground stays on layer 8. Whether anything else relies on raycasts hitting the bounds still needs a look.

Other tests have to follow. G6 drops its own AddComponent calls and keeps only the dust particle. G7 can't add a second VelocityComponent, so it uses GetComponent to set the 10-unit x velocity. The camera framing test drops its stamina and velocity additions. The off-screen marker test assumes the camera stays at the origin at size 5 because there are no fighters to frame. With stamina now on the prefab, it has to DestroyImmediate the StaminaComponent before Game.Load, and its comment should say so. The tests should confirm that a spawned fighter finds the ground through the bounds, and that framing and edge markers still behave as before.